After login, the first screen opened, such as Stock Adjustment, does not reliably get the working date. This happens when no other screen has loaded the settings first. Login should read the settings once, so every screen starts on the working date, which today is the current date.

Right now frmLogin reads the firm row (client id, hash, GSTIN) and then shows Mainform, but it never loads the settings row into Sysc. The working date m_Date is probably filled only when some screen or menu path calls SyscFn.GetSysc itself. A screen opened straight after login, like SPAdj from Main.Stock_Adjustment, can therefore find m_Date empty and show a wrong or default date in MskDate. I could add a GetSysc call to each form's load, but that spreads the same read across many screens and is easy to miss on the next one. One call in frmLogin, right after the firm row is read and before Mainform is created, fixes it for every screen at once.

The test clears m_Date to Nothing so the value from an earlier test cannot hide the bug. It then logs in, clicks Stock Adjustment, takes the one SPAdj MDI child and asserts that its MskDate date equals Date.Today. That assumes the test settings row sets the working date to today, which I still need to check.